When the window is minimised it should drop into the tray and stop fetching quotes, unless background updating is switched on. Double-clicking the tray icon, or pressing the Ctrl+Alt+K hotkey, should bring it back and resume updating. Resuming must respect the user's choice: if they pressed the stop button before hiding, updates must stay stopped after the window returns.

Right now the stop/start toolbar button decides what to do from updateTimer.Enabled. It stops the timer and calls StopUpdate when the timer is running, and otherwise restarts it and calls UpdateKabu. That is fine while the button is the only thing that stops the timer. Once hiding the window also stops it, Enabled no longer says whether the user wanted updates off. After hiding and showing, the show path cannot tell a user stop from a hide stop, and the button would act on the wrong state. So I keep the user's intent in the button itself. Each click flips toolStripButton2.Checked, and while it is checked the label reads "開始" and the timer stays stopped. The show path then restarts only when the timer is off and the button is not checked.

Starting the timer and running one immediate UpdateKabu now happens in three places: startup, the button and re-showing. I pull that into one StartUpdate helper. MainForm_Shown and MainForm_FormClosing move into the new partial next to hotkey registration and settings saving, so they leave this file. Tests should check three things. Minimising hides the form and disables the timer. A tray double-click restores both. With background update on, the timer keeps running while hidden. A case worth adding: a manual stop stays in force after hide and show.